The ladder-program conversion code in the SoMachine Basic conversion namespace is hard to read because several locals have meaningless names. There is a loop counter called `index1` with no `index0` beside it. There is an element called `inputItem6` in a method that has no other numbered items. And `list` is a generic name for the full element collection in `GetFunctionBlocksInputRowItems`. These names suggest siblings that do not exist, and they slow down anyone trying to follow the wire-pruning logic. Please give these locals descriptive names. Behaviour must stay exactly the same.

The first method loops over `inputItems` from position 1 up to `Count`. For each element it reads the item with `ElementAt` and keeps only those whose `Connections` are exactly Up plus Right. It then looks for a neighbour in the cell just right of the element's bottom-right cell. If there is none, it climbs upward from the bottom-right corner, clearing the anchor's Down flag and adding the starting element to `toDelete`. The loop variable is `index1` and the element is `inputItem6`. The second method uses the same loop shape, also with `index1`, but its element is already called `inputItem`.

The numbered suffixes carry no meaning. Nothing else in these methods is called `index0` or `inputItem1` through `inputItem5`, so a reader naturally goes looking for the missing ones. In `GetFunctionBlocksInputRowItems`, `list` holds every element in `items`, and the chain of results is built separately in `res`. A name like `allItems` makes that difference obvious at the point where both are passed to `IncrementalLeftSearch`.

I'll rename `index1` to `index` in both loops, and `inputItem6` to `inputItem` to match the second method. I'm choosing plain `index` over something like `itemIndex` because each loop has only one counter and the body is short. I could also turn the loop into a `foreach` or drop `ElementAt`. But the loop deliberately starts at 1, skipping the first element, and I want the change to stay purely cosmetic. Restructuring the iteration belongs in a separate change.

Before renaming, I need to check that no name collides inside each method's scope. If `index` or `inputItem` already exists in an enclosing scope or in a lambda within those methods, C# rejects the redeclaration. In the first method, the new `inputItem` must not clash with anything declared later in the climbing loop. The visible names there are `upItem`, `expectedUpColumn`, `expectedUpRow` and `keepRunning`, so it looks clear, but the compiler will confirm. The lambda in `GetFunctionBlocksInputRowItems` uses `i`, so `allItems` doesn't shadow anything. Every use has to be updated: `Connections` in the filter check, `Column`, `Width`, `Row` and `Height` in the right-neighbour and climb calculations, plus the `toDelete.Add` call. In the function-block method, both the `FirstOrDefault` call and the `IncrementalLeftSearch` argument need the new name. Parts of these methods aren't visible to me here, so a full build is the real check that nothing still refers to an old name.

Nothing outside these methods should need to change, since they're all locals and `GetFunctionBlocksInputRowItems` keeps its signature. The comments describe the logic rather than the variable names, so they stay valid as written. The worked examples, like column 3 with width 2 looking at column 5, still hold because none of the arithmetic changes.

The existing conversion tests, if there are any, should pass without modification. A good test would lock down current behaviour of the first pass. It should cover an element whose connections are exactly Up plus Right, with no right neighbour, below an anchored element. That element should end up in `toDelete` and the anchor should lose its Down flag. An element with an extra flag set should be skipped. The function-block input search should still return the chain that starts with the element whose right edge touches `blockColumn`.